While an overlay is open on the map page, player input is discarded every frame, so interactions meant for the overlay never register. Also, when customization forces a move to the town view from the quests screen, the world map is pushed onto the town map, which is unwanted. Both behaviours should stop.

In UpdateMapPage, whenever overlaymode is anything other than OverlayMode.None, EmptyInput_EachFrame is called before anything else runs. That wipes input every frame the overlay is up, including input the overlay itself probably needs. The swipe-to-town check right after already requires overlaymode == OverlayMode.None, so the blanket clear is not needed to keep the swipe from firing under an overlay. I'm dropping the clear rather than narrowing it. Any other input handling on the map page that now sees input while an overlay is open still needs a look.

In the ForceToTownView case, besides setting NextMenuState to MenuState.Town, the code sets WorldMap.ForceToTownMap when menustate is MenuState.Quests. I'm removing that so the forced transition only changes the menu state. A test should confirm that overlay input registers while the overlay is open, that a right swipe still does nothing while an overlay is open, and that forcing to town view from Quests leaves ForceToTownMap unchanged.